In a multi-select list, Shift+End (and likely Shift+Page Down) selects rows twice. Starting on row 2 of five, the selected indices should be 2, 3, 4, each once. After a click below the last row, or after the focused row is deleted, no row has focus, yet Space and Shift+Home still act on a missing row. Those keys should only ever touch real rows.

Right now SetItems walks every index from the pivot selectFrom to the new row, both ends included, and adds each one without clearing what is already selected. By the time SetItems runs, the End or Page Down handler has already selected the focus row, so that row lands in selectedItems twice. The loop is also unbounded: after a click below the rows, or once rows are deleted, the pivot or the end can be -1 or past Items().Count, and it still adds those indices. The Space branch has the same flaw. If itemfrom is not in the selection, it calls AddToSelection(itemfrom) even when itemfrom is -1 or out of range.

I could track and skip duplicates one at a time, but a Shift range should simply replace the selection. So I clear selectedItems first and clamp the loop to run from 0 up to Items().Count. Shift+Home from no focus then selects only row 0. Space adds only a valid row, and removing an existing selection still works. The deleting form also needs to reset the grid's SelectedIndex to -1. A test should check that Shift+End gives 2, 3, 4, that Space with no focus leaves the selection empty, that Shift+Home then gives only 0, and that Up after a deletion raises no error.